The guild invite screen's player rows do nothing. A found player's name and honor points never appear, the Invite and View buttons don't respond, and an already-invited player isn't marked. An owner can't invite or inspect a player from the screen and has to go around the UI. Each row should show its player, allow inviting once, and open that player's squad.

Right now GuildInviteMemberButton has empty Awake, Init, click handlers and EnableButtons/DisableButtons. The row never registers listeners on inviteButton or viewButton, never stores the member data or callbacks, and never fills nameText or honorPointsText. The invite screen hands each row an invited flag and two callbacks, and the row currently drops all of them. I'll follow the pattern GuildUpgradeButton uses. Awake calls base.Awake() so GUI3DObject still initialises, then adds GUI3DOnReleaseEvent listeners once. Init stores the data and callbacks, writes the texts, and shows either inviteButton or invitedContainer depending on invited.

Init is probably called again when the list refreshes, so it must re-enable the buttons. Otherwise a row disabled by an earlier click would stay dead after reuse. Clicking invite disables the button before calling inviteCallback, which prevents double invites while the request is pending. After the screen refreshes, the row should flip to invitedContainer. View has no such guard because opening the popup twice does no harm, so only inviteButton is toggled.

The test should go through the UI. It searches, checks the single row's nameText, opens the squad popup via viewButton, and invites from the popup. Then it asserts the row's invitedContainer is active, the invite count reads 1, and the invited player sees the notification at login.